The menu cleanup removes any top-level menu item with no drop-down items, including plain top-level commands that were never meant to have a submenu. Those commands disappear from the menu bar. Only menus emptied by the cleanup itself should be dropped, so standalone commands stay visible.

FixToolStrips(MenuStrip) walks the top-level items backward. For each group menu, it recurses into the drop-down items when there are any. Then it checks the count a second time with no condition and removes the item if the count is zero. That second check cannot tell apart a menu that the recursion emptied and an item that never had a submenu. So a top-level command with no children is always removed. The fix is to nest the post-recursion check inside the `Count > 0` branch, so removal only follows a cleanup that actually emptied something. Walking backward still keeps the indices valid.

The sibling control's FixToolStrips has the same flaw and needs the same nesting. I also update the summary comment to state the new rule. A test should pin down three cases: a childless top-level command survives, a menu whose children are all cleaned away is removed, and a menu that keeps some children stays.